On Linux under Mono 6.8, the Help menu entries in the main window do nothing useful. These are the release notes page, the user mailing list, bug reporting and the news mailing-list registration, and the same goes for the developer mailing-list link in the settings. Starting these addresses with the shell "open" verb fails there instead of opening the desktop's browser or mail client. These links should open on Unix just as they do on Windows.

Each of these click handlers builds a System.Diagnostics.Process, sets StartInfo.FileName to a URL or mail address and Verb to "open", and then calls Start() on it directly. On Windows the shell resolves the handler. Mono 6.8 does not pass the URL to the desktop's opener, so Start throws a Win32Exception. The help launcher in Genea.Tools.Help already catches Win32Exception around process.Start() and only traces it, so help pages fail quietly but still fail.

I want one shared static Start(Process) on HelpLauncher. It tries Process.Start() first and, only when a Win32Exception occurs and the platform is PlatformID.Unix, it runs xdg-open with the FileName in quotes. The existing help-page path calls it inside its existing try, and every menu handler here calls it in place of p.Start(), along with the settings link. Copying the fallback into each handler would make the call sites drift apart. On Windows the exception still propagates unchanged. If xdg-open is missing, the second start may throw. The help-page path probably still traces that if it is also a Win32Exception, but the menu handlers don't catch it. A test should pin that a failing start on Unix falls through to xdg-open with the quoted address, and that non-Unix failures still throw.